The plugin's trigger job only has test coverage for a single calculation run from a layout button on the current contact. Nothing checks how each field type is written under the different overwrite settings, or what happens when a trigger runs across all contacts, across a company or group lookup, or from a trigger set to ask the user which records to process. These paths report progress counts and convert values per field type, and regressions there would go unnoticed. Tests covering these cases are wanted, with the existing button test kept working.
</reasoning_effort>

Right now `LayoutButtonRunsItsTrigger` finds the "Recalc" button by walking `s.App.CurrentView` with a recursive lambda. It writes the totals trigger, checks that the button's `Tag` is "CONT_Totals", clicks it, and expects "238.80" in Contact.Total. That covers one trigger on one record and nothing else. The other modes of a trigger file and the per-type write logic have no test at all.

I want a new test that clicks the same button, but from a trigger whose modify setting prompts for records. So the button walk becomes a shared helper, `LayoutButton(s, Caption)`, and the existing test calls it. The walk stays the same: every button whose text matches counts, and the last match found wins. That is fine as long as the layout has one "Recalc" button.

Writing .cal and .trg files by hand through `s.WriteDataFile` with long key/value lists would be repeated many times. So I am adding `WriteCalc` (target, overwrite, formula) and `WriteTrigger` (modify value plus calc names numbered Calc0, Calc1, and so on, with DB Path taken from `s.DatabasePath`). The key names and section layout have to match what the plugin reads. I still need to check them against the reader, probably by looking at how `WriteTotalsTrigger` already writes them.

For the field-type test I run one trigger on the current record with ten calcs. The expected values pin down the conversions: date, date-time and time strings compared with `CStr` of date literals so the test does not depend on the machine's locale, 1/8 written as "0.13", 7.6 as "8", a phone string reduced to digits, a boolean expression as "False". For the overwrite rules, overwrite "0" on Name leaves "Anna Berg" but still fills Total with "16.00". Probably it only writes into empty fields, and that Total also shows calcs running in order, since it uses the new Quantity. Overwrite "2" with an empty result leaves "Northwind Tools". Before writing the assertions I need to read the plugin's code for each overwrite mode to be sure these readings are right.

For list runs, `RunOnList` registers an `OnNext(Of frmCalc)` handler and then calls `RunFromWindow`. The handler waits until the close button reads "Close" and the progress bar is at 100, captures `lblMessage.Text`, and closes the form. Waiting on both conditions is what keeps the test from reading a message left over from the middle of the run. I then assert the exact summary text. For contacts that is "3 contacts processed out of 3", and I walk the three records to check every total. The company and group lookups use modify "1" and `rbCurLookup` from their list views. Their counts use "companies" and "groups", so the pluralised entity name is pinned. I then move through both detail views to check both records of each lookup.

The prompt-me test queues two handlers. The `FormLookup` handler picks `rbAllRecords` and clicks OK, and the `frmCalc` handler captures the message as above. Then it clicks the layout button. The assertion is the count message plus the last contact's total of "190.00", which proves that the run went beyond the current record. These tests depend on how the sample database is seeded (three contacts, two companies, two groups, and their starting values). If the fixture data changes, they will need new expected values.